The Everyplay video sharer's state gets out of sync with what is really happening. Pausing when nothing is being recorded still marks the sharer as Paused. Resuming a paused recording leaves it stuck in Paused, because Everyplay sends no callback for that. Callers that read the state then decide wrongly whether recording can start, pause or resume.

Right now PauseRecording sets state to Paused unconditionally and then calls Everyplay.PauseRecording. So a pause while idle, or in any other state, still flips the sharer to Paused. StartRecording, when the state is Paused, calls Everyplay.ResumeRecording but never touches state. The class summary says state changes only in Everyplay's callbacks, and for a fresh start that holds, since RecordingStarted sets Recording. But pause and resume have no callback here, so a resumed recording stays Paused indefinitely. I'll set state to Recording right after ResumeRecording. I'll also guard the pause so it only moves Recording to Paused. I'll keep forwarding to Everyplay.PauseRecording unconditionally and leave it to the plugin whether a pause call while idle does anything.

The doc comments on the class and StartRecording currently promise callback-only state changes. They have to be reworded to describe the immediate transitions. Tests should pin down several cases. Pausing while idle leaves the state unchanged. Pausing while recording yields Paused. Starting from Paused yields Recording immediately, and a second start then does nothing.